The job-flow tests need two fixes. First, they are not isolated. Other test classes add rows to the shared data tables, so a jobs test can see leftover data and fail or pass depending on run order. Every jobs test should start from the tables as shipped. Second, the hero roster set-up (sending a hero list with heroes at given server ids and levels) is only available inside the hero tests. Other job test classes need to seed heroes the same way, without copying that code.

Right now JobsTestBase's constructor resets Engine, starts the fake server, sets device info and connects. It never touches DBCManager.singleton, so a table instance that another test class filled with extra rows carries over. I'll clear the singleton to null right after Engine.Reset(). That way the next access probably reloads the tables from the shipped data. I could instead undo each row where it gets added, but that spreads cleanup across many test files and breaks as soon as someone forgets. One reset in the shared constructor covers every subclass.

PutHero and HeroList are private to HeroJobsTests. PutHero writes one active hero the way HeroInfo.unpack reads it. HeroList builds a WC_HERO_RES OP_LIST reply and sends it through Reply. Other job test classes will need a hero roster too, so I'll move both helpers up into JobsTestBase and make them protected. PutHero stays static. HeroData is about a single hero's reply in the hero screen, so it stays in HeroJobsTests. The class boundary moves so that HeroJobsTests begins after these helpers.

With the tables back to their shipped state, the promotion test that opens GUIHeroList and clicks Rankup may not size its placeholder arrays correctly. Before the click I'll set Engine.PlaceholderArrayLength to 11, because the promotion window shows 11 attributes and the test reads m_Attributes[0]. That value probably gets reset by Engine.Reset() for the next test, which still needs checking. The test should keep asserting that the first attribute ends with "5", the force after promotion from the Grade table. That only holds if no other test's extra rows leak in. Other classes that add rows still need a look to confirm they don't depend on the leak.